When the live monitor broadcasts notifications to connected WCF clients, a single failing client breaks the broadcast for everyone. If one client is slow, disconnected or throws, the loop stops: every client after it gets nothing, and the exception goes unhandled on the background thread, which can take down the process. This affects sequence start and stop, information and camera visibility, sequence close, and main exit notifications. Each notification should reach every reachable client whatever happens to the others. A failure should be recorded in the trace log so it can be diagnosed, not lost or left to crash the application.

Every place in this class that notifies participants follows the same pattern. It starts a new System.Threading.Thread whose delegate iterates over ServerImpl.Clients and calls a method on each IClient: ClSequenceNty with Start or Stop, ClMoniVisibleNty with Information or Camera, ClSequenceCloseNty, or ClMainExitNty. The comment above the Start broadcast states the current behaviour plainly. The thread keeps the UI responsive, but any exception from a client ends the loop. The remaining clients receive nothing, and the exception is unhandled on that thread.

The cause is simply that none of these calls is guarded. A WCF call to a dead or faulted channel will throw, probably a CommunicationException or TimeoutException. Nothing inside the thread catches it, so it propagates out of the delegate. An unhandled exception on a plain thread normally terminates the process under default .NET settings. So a single stale client can both starve the others and crash the application.

I plan to wrap each per-client call in its own try/catch inside the foreach, and to log the failure with APLog.Print at ERROR level under "TRACE". The message names the WCF method and appends ex.Message. The other option the code suggests is one try/catch around the whole loop or the whole delegate. That would stop the crash, but the first failure would still skip every later client, and fixing that is the point. Catching per call means the loop continues. A shared helper that takes an action per client would remove the repetition, but the broadcasts differ in method and arguments. A local try/catch at each site keeps the change obvious and leaves each thread's structure alone, so I'll accept the duplication. I'll also update the comment on the Start broadcast to say exceptions are logged and remaining clients are still notified.

I'm catching Exception broadly on purpose. Client failures can take many forms, and in a fire-and-forget background broadcast none of them should stop delivery to others. The log message concatenates the method name and ex.Message with no separator. I'll keep that consistent across all sites rather than fuss over it. One edge case is that the collection could be modified while iterating, if a client registers or drops concurrently. That would throw from the enumerator, not from the call, and it is outside the per-call guard. Whether ServerImpl.Clients is protected against that still needs a look, but it is a separate concern. A faulted client stays in the list and will fail again on every broadcast. Removing it belongs to registration logic elsewhere.

All nine sites need the same treatment:
- the Start notification
- the two Stop notifications
- the two Information visibility notifications
- the two Camera visibility notifications
- the close notification
- the main exit notification

Missing one would leave the same failure in place, so I'll go through every foreach over ServerImpl.Clients in the file. ClMainExitNty matters especially, since a crash during shutdown could keep other operator clients from learning the main screen exited.

A test should register several fake IClient implementations with one in the middle that throws on each method. It should trigger each broadcast and assert that the clients after the thrower still receive the call with the right arguments, Start versus Stop and Information versus Camera. It should check that no exception escapes the thread and that an ERROR entry naming the method is logged. Because the work runs on a new thread, the test must wait for completion, with a join hook or a signal from the fakes.